The miracle war title code compares `waring_state` against a bare literal 3. This hides which war stage the gray losing-march text belongs to. Replace it with the named war-stage value so the condition reads clearly. Behaviour must stay exactly as it is today.

In MiracleActionTitleInfo, the losing march keeps gray text whatever its side colour when `Game.MiracleMgr.LosepPlayer` and `MiracleTitle` are non-null and `waring_state == 3`. A reader has to guess what 3 means. I'll compare against `(int)ProWarStage.WAR` instead. The same cleanup is going into MiracleActioningUI, where the loser push-back checks `!= 3` and the duel highlight checks `== 2` (READ). It is also going into other magic-number comparisons across the client, such as alliance rank, world title and carrier state. Keeping all of these consistent matters, so the "3" here has to map to the same enum member used there.

The risk is purely one of value. `ProWarStage.WAR` must equal 3, or the gray-text condition silently changes. I still need to check that enum's definition. `waring_state` is an int, so the explicit cast is required. A test should pin that a loser march in state 3 still renders gray and that other states don't.